When an import hits an unexpected exception, the import dialog says nothing and its database transaction stays open. Later transactions then get refused. The failure should be reported in the dialog like other import errors, and the import's partial work should be undone so nothing is left behind.

Today Worker_RunWorkerCompleted only handles e.Cancelled and posts a complete message. A normal finish posts complete from DoWork, and DoImport's own error paths post errorData and roll back. An exception that escapes DoWork is never handled, though. It ends up in e.Error, which the handler ignores, so the user sees no message and the transaction opened for the import is never rolled back. A member import that fails inside the card-existence check is a likely case of this.

I'll add an e.Error branch after the cancel check. It calls DataMgrSql.Instance.Rollback(), as DoImport does on its own failures, and posts MsgType.errorData with e.Error.Message. Catching broadly inside DoWork would also work, but the completed handler already sees every escaped exception in one place. A test should run that member import and check three things: the message shows in labelControl13, a fresh BeginTrans/Commit succeeds, and T_Member stays empty.